When an empty candidate slot is clicked, the word-click handlers return early. The same happens when a repeat string is one character short of its repeat length. In both cases the word-click command channel stays locked, so later candidate or word clicks are ignored until something else frees it. Clicking an empty slot should do nothing, and it should leave word clicks working as normal.

Each of these click handlers bails out early in one of two cases. The first is when the selected candidate's first character is '\0', or the pad word is an empty string. The second is in the repeat handler, when str.Length equals repeatLength - 1. Those early returns never call Util.ReleaseCommandLock on WORD_CLICK_CHANNEL. The lock is probably taken earlier in the handler or by whoever dispatched the click, and the normal completion path probably releases it. A bail-out therefore leaves the channel held and blocks every following word click. The simplest consistent fix is to release the lock right before each of these returns. I considered a try/finally around the handler body. It could release twice if the normal path already releases, or release too early if the work finishes asynchronously, so explicit releases at the exits are safer until I check how the lock is acquired and released elsewhere.

I still need to look for any other early return in this file or in related handlers that holds the same lock. I also need to confirm that a double release of this channel is harmless. A test should click an empty candidate slot, then a real candidate, and check that the second click is handled. It should do the same after the short-repeat case.